Rewriting an existing .m4a goes wrong when its ftyp atom lists anything other than four compatible brands, which is common for files that ffmpeg writes. The ftyp atom type should also be findable by its "ftyp" id. A file without chapters should come back byte-for-byte identical.

QTFileTypeAtomType passes the descriptive string "QuickTime File Type Atom" to its base constructor instead of Id. Other atom types are probably looked up by their four-character type, for example through QTAtomTypeRegistry.Instance.GetAtom("ftyp"), so I pass Id so that ftyp can be registered and found the same way. I still need to check that nothing depends on the long name. The bigger problem is in CalculateNewLength. It always returns 32, because it assumes the four compatible brands that SetTypeToAudioBook writes. When a file that was read has some other number of brands, the computed length disagrees with what gets written. That corrupts the size field and moves every offset after it.

Rather than fixing the count at four, I compute 16 bytes plus 4 times compatible.Count. This still gives 32 for the audiobook case, so that path keeps the same size. I should confirm that the write path emits exactly the entries in compatible. The test to pin this down takes an ffmpeg-made .m4a, reads it, writes it back with no chapters, and asserts that the bytes are equal.